The Hyper-V data items that carry numeric values (used storage, snapshot size and age, averages and sample counts) fail to load from valid XML, so good data is rejected as malformed. Valid input should parse, while bad numbers or wrong element names should still report malformed data.

Right now each numeric field is read by calling ReadStartElement with the element name and then the parameterless ReadElementContentAsDouble. ReadStartElement consumes the start tag and leaves the reader on the text inside the element. ReadElementContentAsDouble expects the reader to sit on the element itself, so it probably fails on every well-formed document. The catch block for XmlException would then turn a valid data item into a malformed-data error. The same pattern shows up in the sibling data item readers, including the ReadElementContentAsInt call for NumSamples, so all of them need the same fix.

I will use the overload of ReadElementContentAsDouble (and ReadElementContentAsInt) that takes a local name and namespace. It checks the element name and reads the content in one step, and it leaves the reader on the next element, as the surrounding ReadElementString calls expect. The empty namespace matches the non-namespaced elements. Tests should check three things: a valid item round-trips with the exact values; non-numeric text still surfaces as MalformedDataItemException; a misnamed element does too.